The asset-bundle loading code for level packs and cars is hard to follow because local variables have meaningless names such as acr, AB_bundle_1, ab_req, AB_levelPacks_1 and persistentPath_2. Response also compares the response code against bare numbers even though named result codes already exist and are used a few lines further down in the same method. I want this code to read clearly: locals should be named for what they hold, and the response-code checks should use the existing named codes. Behaviour must stay exactly the same, since this is the code that loads downloaded cars.

The manifest coroutine keeps the loaded manifest bundle in a local called acr. It fetches that bundle through AssetBundleRefManager.getAssetBundle, pulls the AssetBundleManifest out of it, and after a fresh download it unloads and reloads the bundle. The car-loading paths use AB_bundle_1 for the car bundle in three separate places. They also use ab_req for the prefab loaded synchronously from that bundle, and AB_levelPacks_1 for the async AssetBundleRequest in the download branch. The unload routine loops over manifest dependencies using persistentPath_2. None of these names says what the variable holds. ab_req sounds like a request when it is actually a GameObject, and AB_levelPacks_1 names level packs when it holds a car request.

The fix is a rename with no change in logic. I will use manifestBundle for acr and carBundle wherever AB_bundle_1 holds the car bundle. ab_req becomes carPrefab, which is what gets passed to InstantiateAssetBundleCar. AB_levelPacks_1 becomes carRequest, which goes to InstantiateAssetBundleCarDependency. persistentPath_2 becomes dependencyPath. The three AB_bundle_1 locals each sit in their own method or branch, so giving them all the same new name adds no shadowing. I still need to confirm the two uses in the same method are in separate scopes: the one inside the first load branch and the one in the download branch. Both the declaration and the reuse in the failure cleanup (the carBundle != null check before Unload) sit in the same block as the first load.

There are other locals I could rename as well, such as AB_cached, persistentPath_toLoad, ab in the dependency loop, and wwwManifest. I'm leaving them alone. Some are already readable enough, and the point is to fix the names that actively mislead rather than rewrite the whole file. The Unity truthiness check `if (manifestBundle)` stays as it is. For a UnityEngine.Object, the implicit bool conversion and `!= null` behave the same around destroyed objects, so swapping one for the other would gain nothing in a rename.

In Response, the first branch tests responseCode == 1 || responseCode == 2, and the lines inside it already compare against FAIL_CDN. The else-if tests responseCode == 0 and logs success. I'll write the conditions as FAIL_CDN || FAIL_OTHER and SUCCESS. This is only equivalent if FAIL_CDN and FAIL_OTHER are 1 and 2 in some order and SUCCESS is 0. FAIL_CDN is used within the method. FAIL_OTHER and SUCCESS I am assuming exist as class constants with those values, and I need to check their declarations before relying on them. If either value differs, the failure or success branch would quietly stop firing for some codes.

The renamed identifiers are all locals, so nothing outside the class can refer to them and no other file needs to change. Log strings such as "ABRef Car Added" and the LBFPDPNEEDDOWNLOAD messages stay as they are, because someone may be filtering logs by them.

There is no behaviour to test beyond compilation, so the main check is that the project builds and that every renamed local still has a single definition within its scope. A useful regression check would load a cached car, download a new car, remove a car with dependencies, and feed Response each of the three codes to confirm the same log lines come out as before. The Response cases matter most, since they are the only place where the meaning could shift if the constant values don't match the old literals.